The contact panel still checks user types and contact statuses by names that no longer match the rest of the code, which now consistently uses CONTACT, INFLUENCE, LISTENING and statuses such as APPROVED. As a result the panel is out of step with how users are tagged elsewhere. Influences should get the edit menu and a hidden status area, listening-found users should get the add-contact button, and approved contacts should show their chat controls.

The panel decides its layout from contact.Type and, for contacts, from the contact status. It currently gives the edit menu to CONTACT or SELF and shows addContactPic for USER. The approved-contact case is ACCEPTED, and the branch that hides statusLabel and CommunicationsPanel is keyed on SELF. Elsewhere the names have settled. The web-service layer tags users found through listening data as LISTENING, and influence lists as INFLUENCE. The status parser maps "accepted" to APPROVED. The accept dialog now sets APPROVED too. So the roles this panel has in mind are probably influence where it says SELF, listening user where it says USER, and approved where it says ACCEPTED. I will switch to those names rather than keep aliases, since a second name for the same role is what caused the drift.

The other case labels in the status switch, and any remaining checks in this file, still need a look against the new enum names. A test should build a panel for each user type and for an approved contact. It should check that CONTACT and INFLUENCE get editContactsMenu, that INFLUENCE hides the status and communications areas, that LISTENING shows addContactPic, and that APPROVED sets chatPic.Tag to the messenger id.